In the P20 Bluetooth manager, the field that holds the injected ILicenseManager is named scanMod. That name does not say what the field is and breaks the underscore-prefixed naming the other private fields use. The field should get a clear, consistent name. Behaviour must not change, including the default Bluetooth name it helps build.

PXXBluetoothManager stores the ILicenseManager from its constructor in a readonly field called scanMod. Every other private field nearby (_bluetoothBeforeString, _tc65iModule, _theBaseBoard, _baudRate) uses an underscore prefix and a descriptive name, so scanMod stands out. It also hints at a "scan module," which misleads anyone reading BuildDefaultName. That method reads ScannerType and SerialNumber from this field to build the default name as prefix underscore serial. I'll rename the field to _licenseManager, which matches the parameter and the type.

This is a rename and nothing more. The assignment in the constructor and the two reads in BuildDefaultName change along with the declaration. The format string and the FeatureTableHelper lookup stay exactly as they are. The field is private, so no other file should be affected. Still, I'll check this file for any other uses of scanMod, such as reflection or string-based access, because the NoInlining attributes suggest something cares about method identity. A test only needs to confirm that BuildDefaultName returns the same prefix_serial string for a stubbed license manager.